When I delete selected allowances on the allowance settings screen, the whole list reloads afterwards. Any unsaved edits I made to other allowance rows are silently lost. Deleting should remove only the chosen rows from the grid and keep pending edits on the remaining rows intact and still marked as unsaved. The tax settings screen has the same problem and should behave the same way.

Right now the delete handler reads the selected grid handles and runs ALLOWANCE_DELETE for each data row, skipping handles with no row. The DataTable is never touched. The only way the deleted rows leave the grid is the unconditional call to AllowanceSetting_Load afterwards. That reload rebuilds dtAllowance and discards any pending edits elsewhere. Reloading is the cause, so I'll stop depending on it. After each database delete I remove the row from dtAllowance with Rows.Remove, so the grid updates in place.

Removing rows shifts the handles that come after them. So I resolve every selected handle to its DataRow up front, before any delete, and loop over those rows. The null check stays for handles with no row. I still reload when dtAllowance.GetChanges() returns null, since nothing would be lost, and then clear DirtyData. When changes remain, I skip the reload and leave DirtyData as it is. The tax form's OnDelete gets the identical treatment with dtTax and TaxSetting_Load.

A test should edit one bracket without saving, delete another, and then check three things. The deleted row is gone from the database, the edited value is still in the table, and the form is still dirty.